The three-point circle measurement gives a useless result when two neighbouring measuring points (after sorting by x) have the same y value, because the chord between them is horizontal. The call is not rejected, yet the computed centre and distances come out invalid. Such point sets are common and geometrically valid, so the centre and diameters should be computed correctly for them too.

The method sorts the points by x, rejects equal x values, then takes the slopes a1 and a2 of the two chords and their perpendicular slopes a1s and a2s as -1 over the slope. When a chord is horizontal, a1 or a2 is zero and the division yields an infinite double instead of throwing. The intersection formula for x then mixes infinities and produces NaN, and y, d1 and d2 follow. The comment above the equal-x check already says horizontal lines pass through unrejected, which is exactly where this comes from.

Rejecting horizontal chords would refuse valid inputs, so I handle them directly. A horizontal chord's bisector is vertical, so the centre's x is simply that chord's midpoint, MidX1 when a1 is zero and MidX2 when a2 is zero. y must then come from the other, finite bisector: when a1 is zero I evaluate the a2s line through MidX2 and MidY2, otherwise I keep the existing a1s line, which stays finite when only a2 is zero. I also rewrite the comment to describe this. If both slopes were zero the three points would be collinear and y would still not be finite; that case probably needs its own look. Tests should cover a horizontal first chord, a horizontal second chord, and a general case with known centre and diameter.